The uptime command prints wrong output on machines that have been running for a long time. After about 24.9 days the uptime it reports goes negative and stays nonsensical. It should report the real time since boot regardless of how long the machine has been up.

The command builds a TimeSpan from Environment.TickCount, treated as milliseconds, and prints it with the "g" format. TickCount is a signed 32-bit millisecond count, so it wraps to a negative value after about 24.9 days. Long-running servers are exactly where an uptime command matters, so they are the ones that get negative output. I will switch to Stopwatch.GetTimestamp(), a 64-bit tick count, and divide it by Stopwatch.Frequency to get seconds. That avoids assuming any particular tick unit. The division uses a double, because integer division would drop the fractional second. Using TickCount64 would also work, but it depends on the target framework, and I'd rather not rely on that here. The comment above the calculation gets rewritten to match.

An edge case is that the timestamp's origin is probably boot on common platforms, but that comes from the platform, not from any guarantee. It's worth confirming on each OS we ship. The output format and return value stay the same. There is no seam to inject a clock, so any test can only check that the printed uptime is non-negative and parses as a TimeSpan.